The rolling enemy behaviour script has several redundant conversions: explicit float casts on values that are already floats or convert to float on their own, and an `as` cast on a generic component lookup that already returns the right type. They add noise to the movement, obstacle-search and debug-drawing math and suggest type concerns that don't exist. I want these casts gone so the arithmetic is easier to read and maintain. The enemy's rolling speed, drop detection, debug lines and sprite lookup must behave exactly as they do now.

The script computes `rotationSpeed` as `moveSpeed` divided by the circumference, `sphereCol.radius * (float)Mathf.PI*2`. `Mathf.PI` is already a float constant, so that cast does nothing. The forward search position and the two debug line endpoints `a` and `b` multiply `Vector3.right` by `(float)directionSign`. Whether `directionSign` is declared as an int or a float, Unity's Vector3-by-float operator accepts it directly, with an implicit widening if it is an int. In `LateUpdate`, `GetComponentInChildren<UVSpriteSheetAnimator>()` is generic and already returns `UVSpriteSheetAnimator`, so `as UVSpriteSheetAnimator` only repeats the type.

My plan is to delete these casts and change nothing else. I considered adding explicit casts everywhere `directionSign` appears for consistency, but the same script already uses `-rotationSpeed*directionSign` without one. Removing casts therefore matches the code's existing style instead of spreading noise. I also need to check that dropping a cast can't change the result. Multiplication groups left to right, so `Vector3.right * directionSign * frontSearchDist` still scales the vector by the sign and then by the distance, and the same holds for the `(sphereCol.radius + 1)` factor in the debug endpoints. An int-to-float widening of a sign value of ±1 or similar is exact, and `Mathf.PI` is unchanged without its cast. The `as` removal also keeps behaviour: if no child component exists, the generic call returns null just as the cast form did, and the null check on the next frame still retries.

Nothing outside these expressions needs to change, since no signatures or fields move. There is no real logic to test. The check is that the project still compiles and that, in play mode, the gobo rolls at the same angular velocity in both directions. Drop detection ahead of it should fire as before, the red and blue debug lines should appear on the correct side, and the sprite sheet should still be found and animated.